The loans planning has display faults. Rows are highlighted as overdue even when the loan has not started yet. The time axis ignores loans that have no lines, so a loan ending 60 days from now falls off the right edge. In the piece sortie window, two columns of the sorties grid show the same caption.

These should be fixed. The loans UI tests should also grow to cover what users actually do: filtering the loan list by date and state, the lines panel, the loan info sheet, changing borrower, deleting a line, and the planning's lines grid, menus and state filter.

In frmPlanning, the date range for the columns comes from min/max of the requested and real dates on lignes_prets, joined to prets and emprunteurs. A loan with no lines therefore contributes nothing, and its end date never widens the grid. I switch the query to the header columns on prets (ddprdem, ddprreel, drprdem, drprreel), so every loan created since strNouvReq counts. The highlight has a second problem: it tests vDateMin < Now, which is one value for the whole grid. As soon as any loan starts in the past, every unhandled row gets PersoStyle. The test has to use the row's own date. Item(3) of the loans dataset is probably the loan's start date, and I combine it with the existing state check on item(2) = 0.

In FrmSortiePiecesPret, columns 3 and 4 of C1FGSorties both take LireChaine(127). Column 3 should take LireChaine(33). This is a caption-only fix.

Most of the work is in TestsPrets. The suite repeats FindRow(texte, 1, col, False, True, False) everywhere, so I factor it into a small Ligne helper. I also add ClicDroit, which sets the row and raises OnMouseDown with the right button. Gestion and Ajouter use these helpers too. Raising events by reflection stays the approach. A real mouse simulation would need coordinates and a visible desktop, and the existing Evenement helper already works for OnClick and OnMouseDown.

The new and extended tests need pieces beyond P40, so the seed loop has to run to 49. For the list filter, I create three loans. PF-A is in state 0 with line P48, PF-B is in state 2, and PF-C has its creation date pushed back 40 days. After opening the list I check several things. TxtDate0 probably follows the earliest creation date, so it should show Today-40. PF-B stays hidden until ChkEtat2 is clicked. Moving TxtDate0 to yesterday and leaving the field drops PF-C. CmdLigne hides FraDetail.

The new-loan test goes on to right-click the row and assert vgMenuPretComplet. It then opens the info sheet through MnuBSF3 and checks the borrower, state text, line count and history count. After that it creates a following loan with a new borrower "nouveau". I expect the number to increment and the id to be stored as "NOUVEAU".

The modify test changes the borrower through FrmRechEmpr and deletes the first line after confirming the prompt. I check that only P14 remains, and that the grid shows "MARTIN - Paul Martin". Because deleting renumbers or removes lines, I query by id_piece and not by nl_pr. In the sortie-correction test I round the corrected date through AfficheDate up front, because the stored value has display precision. I also assert the type-1 movement. The return test should also confirm that P21 goes back to etatsys 0.

For the planning I add PP-C, which started two days ago, ends in 60 days and has no lines. This pins both frmPlanning fixes. The last header column must be that day. PP-A, which starts tomorrow, must have no style. PP-C must carry PersoStyle. The test also opens the lines grid for PP-B and expects two rows. A right-click there sets vgIdPiece_Info to P27 and shows vgMenuPiece, and a right-click on PP-A still gives the full loan menu. Clicking ChkEtat1 removes PP-B, which is in state 1, and keeps PP-A. The planning then closes through its toolbar button.